If a user deletes a custom function (for example for distance, scale or tolerance calculations) from the preferences and recompiles them, the old compiled function keeps being used. Deleted user functions should stop applying and the built-in defaults should take effect again.

CompilePreferencesAsync builds the preference function source and, I expect, swaps in compiled user delegates for RF_UTM, RF_GK, RF, D, DF, FW, FL, FQ, M0_UTM, M0_GK and M0. When the source no longer defines one of them, nothing puts its delegate back, so the stale compiled version from an earlier run stays active. A compile failure probably leaves the same stale state behind. The simplest fix is to set every delegate back to its default right at the start, after the status is set to NotAvailNoNeedFailed and before the try block. That way each compile starts from a clean slate, and only what compiles successfully overrides the defaults.

Resetting up front is better than resetting on each branch or only on errors, because it covers every path, including exceptions. I still need to check that the compile code below only assigns the delegates it actually finds in the source, and that there are no other delegates I've missed. A test should compile preferences that define a custom function, then compile again without it, and check that the default is used.